The market tab script's accessor for a tab's scroll component is still called GetSnapScrollScript, but it returns a ScrollContentSimple, which is not a snap scroll. The name misleads anyone reading the market code about what the method hands back. It should be renamed so the name says it returns the tab's scroll content, and every caller in the market UI should use the new name. Some vague local names in the market UI, such as cntName and iter, should also read clearly. Behaviour must stay exactly the same.

MarketTabUIScript exposes GetSnapScrollScript(int index). It looks up Tabs[index], calls GetComponentInChildren<ScrollContentSimple>, and according to its doc comment returns null when the tab has none. MarketUI calls it in RefreshContent for tabs 0, 1 and 2 to set up the voices, boosts and candidates offers. A second method calls it again for tab 2, to rebuild the candidate offers once the player owns new candidates. "Snap scroll" does not describe the ScrollContentSimple these tabs use, so the name misdescribes the return type. I could add a new method and keep the old one as an alias, but that leaves two names for one thing. A plain rename to GetScrollContent fits the ScrollContentSimple type, and I will update all four call sites in MarketUI.

While I am in MarketUI I also want to fix two local names. In UpdateOfferObject, cntName holds the result of HelperUI.UnCountableName(pack.Name), and that value is only ever passed to PutSpriteToImage, so spriteName says what it is for. In the candidate filter, the SingleOrDefault lambda variable iter ranges over allCandidates, so cand reads better. Neither rename changes any logic: the Single lookups and the hidden or owned checks stay the same.

The rename affects other code outside this file. I still need to search the project for any remaining GetSnapScrollScript callers, including scripts outside the market UI and anything that reflects on the method by name. The null return is unchanged, so callers that call SetupScroll on the result face the same null risk as before. No new behaviour needs tests. A compile, and a check that all three tabs still fill with offers after a refresh, should be enough to confirm the rename is complete.